Saving system opening event codes on an AMT 8000 panel reports success even when the panel never acknowledges the write. The user is told the settings were saved when they were not. The save should show the save error unless the panel confirms the write.

Right now the write method builds the packet with CMD_WRITE_C_ID_EVENTOS_SISTEMA_ABERTURA and awaits SendAndReceive. It never looks at the reply. The method returns false only when an exception is thrown, so any reply counts as success, including an empty or unexpected one. A panel that has stopped answering without the call throwing is probably enough to produce a false "saved" message.

I'll keep the value SendAndReceive returns and pass it to InterpreterInformationAmt8000.VerifyExpectedPacket, expecting CMD_ACK. If that check fails, the method returns false, and the existing false path should lead the screen to the error message. This reuses the existing VerifyExpectedPacket confirmation check, so I don't need a new parser. Any reply that isn't an ACK, such as a NACK or a malformed packet, now counts as failure.

The test opens the system opening event codes screen and edits a cell. It stops the panel and then saves. It asserts that ErroAoGuardarConfiguracoes is reported as an error and that SalvoComSucesso never appears.